Two tests, StopEndsTheRun and ClosingTheReviewDuringARunStopsTheWork, each open with the same hand-written loop. The loop makes a numbered series of photos in the src folder and then calls StartAndCheck. The only differences are the count and the image size. This repeated setup makes the tests harder to read and easy to let drift apart. I want that setup stated in one place so each test declares its fixture in a single line.

Right now StopEndsTheRun loops from 1 to 6 calling MakePhoto("src/p" & i & ".jpg", 40, 20) and then calls StartAndCheck. ClosingTheReviewDuringARunStopsTheWork does the same with 8 photos at 400 by 300. The file names follow the p1.jpg, p2.jpg pattern and the photos always go in src, so the only real variables are the count, width and height. I'll add a private helper next to StartAndCheck, StartAndCheckPhotos(iCount, iWidth, iHeight), that runs the same loop and then calls StartAndCheck. It gets a doc comment like the surrounding helpers. I'm not folding the loop into StartAndCheck itself, because that method probably serves other tests that set up their own files, or different file types, before scanning. Keeping it separate leaves those callers alone.

The order has to stay the same. The photos must exist before StartAndCheck scans the src folder and checks the root node, otherwise the tree would come up empty. Each test still sets its target folder afterwards, so that part is untouched. The tests need no new assertions. They should behave exactly as before, so the proof is that both tests still pass with the same counts and sizes. Other tests in the class may use the same loop pattern, and I should check them too before deciding whether to convert them now.